The mail IMAP code, including the connection base class, still lives under the old GalreRex root namespace. The project is moving to the OfficeSuite name, and this file needs to match so that it keeps resolving and building alongside the renamed assemblies it depends on.

ImapConnectionBase currently declares itself in GalreRex.Mail.Core.Imap and imports GalreRex.Framework, the GalreRex.Mail.Common and Mail.Core.Interfaces namespaces, and the GalreRex.Organizer configuration, enums, event-argument and service-interface namespaces. The sibling IMAP files (ImapSpooler, ImapConnector, the commands and services) are being moved to the OfficeSuite root at the same time. If this file stays behind, its namespace splits from theirs, and its using directives will probably point at namespaces that no longer exist. The fix is a straight root rename: keep each namespace path as it is and change only the leading segment.

The MailKit and System imports are third-party and framework namespaces, so they stay as they are. So does the class body, including its base ImapClient and the IInboundConnection and IConnectionStatus interfaces. I considered adding compatibility aliases or shims for the old names, but a full rename keeps things clean. Any fully qualified GalreRex references elsewhere, and any reflection or configuration strings that hold type names, probably still need a search. A build across the solution, with no GalreRex references left, is the real check.